Generating a land-use decision document for a parcel is fragile. Owner records are matched to parcels without regard to commune, so an owner from another commune who shares the same owner code can show up in the output. A template merge field written without a formatting switch crashes the export. A short compound land-use code throws while the term text is built. When anything fails partway through, the database connection stays open and later exports break. Exports should fill in the correct owner, accept templates and short codes as they are, and always release the connection.

The export method opens the shared connection and queries ChuSD joined to ThuaDat on Ma_CSD only. It then filters a.Ma_Xa against the commune parameter, along with the map sheet and parcel number. The filter covers only the owner side. If owner codes repeat across communes, which the schema probably allows because Ma_Xa sits on both tables, a parcel can be joined to owners from other communes that have the same code. Those wrong rows can then feed the document. Adding a.Ma_Xa = b.Ma_Xa to the join condition fixes this. It is a smaller change than rewriting the query, and the existing parameters and their order stay the same.

The rest of the method is one long happy path. The command is disposed and the reader and connection are closed only at the very end. Any exception from Word interop, a Substring, or the database skips that cleanup and leaves oConnect open. The next call then fails when it tries to open the connection again. I want everything after the Open call wrapped in try/finally, with the same three cleanup calls in the finally block. The command object is created before the try, so disposing it is always valid. The reader may never have been assigned if the failure comes before it is executed, so closing it needs a null check. I still need to look at how c5aa37257275d6e0c1a555ce9b2973ea1 is declared to be sure it starts out null.

Two crashes come from string handling. In the merge-field loop, the field name is read from index 11 up to IndexOf("\\"). The comment there admits that a field without a switch gives -1 and a negative length. I would rather accept such fields than require every template to carry a switch. When there is no backslash, the name should run to the end of the code text, and it is then trimmed as before. In the term-building helper, sNhomSD.Substring(3) throws on a string shorter than 3. That code only drops the second code, so for a string that short I can skip it. The later Length > 3 check already protects the read of the third code.

Separately, the Word document variable starts as a new Document even though the comment says it is replaced later by the document built from the chosen template. Creating that throwaway document through interop is wasteful and can leave a stray blank document behind. Starting it as null expresses the intent. I need to check that nothing reads it before the real assignment, and the comment suggests nothing does.

Tests should cover these cases. A parcel whose owner code also exists in another commune should produce only the correct owner. A template containing a bare MERGEFIELD with no switch should be filled. A short land-use code should give term text without throwing. An export forced to fail midway should leave the connection closed, so that a second export can open it again.